Baking a lean animation file assumes every positioned bone is present in the character's skeleton. Lean bones missing from the skeleton are already dropped. A positioned bone that is missing, such as a weapon bone on a skeleton without one, is not dropped. It probably ends up in the baked file as an invalid index. The bake should instead leave the missing bone out of the positioned set, keep the Lean order for the rest, and produce a file that loads cleanly. This needs a regression test so it stays fixed.

In WriteLean, `lean` is Lean filtered to the names in the skeleton, and `index` maps those names to skeleton slots. `positioned`, however, takes every name in Positioned and looks it up with `lean.IndexOf`. Any positioned bone absent from the skeleton therefore gives -1. The comment already says absent Lean bones are dropped, so the positioned list is the one place that breaks that promise. The fix is to filter Positioned by `lean.Contains` before mapping, and to extend the comment to say the positioned bones are dropped too. I prefer dropping the bone to failing the bake. Other skeletons may lack such a bone, and the same "drop and keep the order" rule already applies to Lean.

For the test, I give the Anibnd helper an optional bone name to omit. It filters Skel into a local `skel` and writes the skeleton from that. Every other caller passes nothing and gets the full skeleton as before. One caveat: entries store a parent index `p`. Omitting a bone shifts the slots after it, so I need to check that no later bone's parent points past R_Weapon in a way that would now be wrong. R_Weapon is probably a leaf near the end.

The test bakes "a000_020100" from a skeleton without "R_Weapon" into a separate `bare.ehan` in Host.Dir. It reads the file back through ErEngine.Anim.Clips and asserts the exact Positioned array, 0, 1, 7, 5, 6, 3, 4, 2. That pins down both that the weapon bone is gone and that the rest keep their Lean-relative order with no -1 left in the list.